Several identifiers in the file model are misspelled: the folder constructor's path parameter is "forderPath", and GetFiles takes a "serachOption" parameter, which is also named that way in its XML doc comment. These typos make the code harder to read and search, and they show up in IntelliSense and generated docs. I want them spelled correctly as folderPath and searchOption. Behaviour must stay exactly the same, and the docs must match the parameter names.

The FolderTask constructor that takes a path, a parent and a business type calls its first parameter forderPath. It only uses it to build a DirectoryInfo before it counts files and sizes. GetFiles(SearchOption, FolderTask, IList<FileTask>) calls its first parameter serachOption. It uses it in the TopDirectoryOnly check, and it passes it on when it recurses into child FolderTask instances. The XML doc param tag uses the same misspelling. Nothing here is a logic bug. The names are just wrong, so I am only renaming.

I am renaming the parameters and not adding a correctly named overload, because an overload would only keep both spellings around. Renaming a local parameter is safe for positional callers. The one exception is a caller that uses named arguments, such as serachOption: or forderPath:, which would stop compiling. I should search the project for those. The recursive call in GetFiles has to use the new name, and the param tag must say searchOption, or the doc-comment warnings will return. Nothing else in the method changes: the null handling on the first call, the depth-first order through the shared list, and the existing comment about ChildList being null on folders emptied by the disk constructor.

The same spelling cleanup is going on elsewhere: partentFolder, OnDownloadComplated, ImageTage and FoucsList. The RaisePropertyChanged string for ImageTag has to change with the property. XAML bindings to the old names still need a check. A test should confirm that GetFiles returns the same files in both search modes.